In the inventory list management window, the main grid (DGVMainInventurliste) still shows the internal key column, headed "Inventur", next to the user columns. That key means nothing to users and clutters the list. The grid should show only the meaningful columns, while selection after refresh and after editing keeps working.

After the data set is loaded, the code fetches the TInventur table, builds the column mapping and remembers Col_Sperrdatum. It then hides only "Geloescht" by setting its ColumnMapping to Hidden. The refresh reads that column by name, so it stays in the table while the grid leaves it out. "InventurID" gets no such treatment, so the grid shows it with the caption "Inventur". I want to hide the key the same way, not drop it from the query or remove the grid column afterwards. The code probably reads InventurID by name to restore the selection after a refresh and after editing, so the column has to stay in the DataTable. Setting both columns to Hidden in one chained assignment does that, and I'll update the comment to explain why both stay.

Whether the other code really reads the key by name, and whether Hidden columns are still readable there, needs a check. The UI test in the other file must expect the main grid columns without "Inventur": SperrPic|Geändert|Beschreibung|Beschriftung|Sperrdatum|Netto EK gesamt. It should also confirm that the detail grid is unchanged and that deleting still works. Deletion depends on reading the key of the marked row.